Several identifiers in the player vehicle code are misspelled: ON_NITOR_TIME, objTankTranfrom, IsDeadh and OnCanCel. They make the code harder to read and search, and every new reference repeats the typo. Please rename them to their intended spellings (nitro, transform, death, cancel) across the player controller, the batmobile controller, the tank controller and the vehicle class. Game behaviour should not change at all: the same timers, the same tank transform lookup, the same death flag and the same weapon cancellation.

The player controller has a nitro duration constant spelled ON_NITOR_TIME, which the Nitro coroutine reads for its interval. It has a protected field objTankTranfrom, which ActiveTransform returns while objTank is active. On game over it sets vehicle.IsDeadh. When the tank form ends it calls OnCanCel on the PlayerTankController. None of this is a logic bug. The names are just misspelled, and because the field is protected and the method is public, the typos spread into other classes. BatMobileController assigns objTankTranfrom from the tank's PlayerTankController transform. PlayerTankController calls OnCanCel from Update and OnDisable.

I'm doing a plain rename and not adding aliases or obsolete wrappers. Every caller is inside the project, so a wrapper would only keep the typos around. The rename has to reach every declaration and use together, or the project won't compile: the constant and the field in the player controller, the field assignment in BatMobileController, and the method declaration plus its three internal calls in PlayerTankController. IsDeadh is declared on the vehicle type, so that declaration and any other readers of it probably need the same rename, and I still need to look for them. Any other subclass of PlayerController that touches objTankTranfrom also needs checking.

One Unity point matters. The field is not serialized as a public inspector field, so renaming it loses no scene data. A public serialized field would need FormerlySerializedAs. A test only has to show that nothing changed: the nitro interval stays 10 seconds, ActiveTransform still returns the tank transform while the tank is active, game over still marks the vehicle dead, and the tank's weapons still cancel when the form ends.